In the message-display setup for DalraDor2, the local vectors that position the message plane and the message image are called `position2` and `position3`. The names say nothing about what each one positions, so the centring and layering code is hard to follow. These locals should have descriptive names, and the behaviour must stay exactly the same.

The setup builds `mesPlane` and gives it a position vector at x and y zero, with z set to the mask's `position.z - 5f`. The comment explains that this puts the message in front of the mask. It then builds a second vector to centre `mesImage`: it takes half the difference between `screenResolution` and the bounding box size, with z fixed at 100. Because these are called `position2` and `position3` next to an existing `position`, a reader has to trace each use to learn which graphic it belongs to. I'll rename them `mesPlanePosition` and `mesImagePosition` so they follow the existing `mesPlane` and `mesImage` fields.

This is only a rename of two locals inside one block. No expression, argument or call order changes, so `SetStatusPosition` gets the same values as before. I'm leaving `position` alone, because it belongs to the mask and the z offset reads correctly against it. The other numbered or generic locals in related flow and develop classes are being renamed in the same way. No new test is needed. What matters is that the build succeeds and the message still appears centred and in front of the mask, as it does now.